The arch-height unit flag on the scan window is a boolean, but it is named `_nMM`, as if it were a number. That misleads anyone reading the code that reports arch heights or builds the "Gap:" text with its " mm" suffix. I want the flag named to fit its type and the codebase's naming, with the same behaviour, so readers stop tripping over it.

Today the scan window declares `public bool _nMM = true;`. When an arch-height value arrives for either foot, this file sets the flag to true if the text contains "mm". Otherwise it sets the flag to false after scaling the inch value by 25.4 × 3. `StringArchHeightGap` is then built from the absolute left/right difference, and the flag decides whether the " mm" suffix is appended. The `n` prefix suggests an integer, while elsewhere booleans such as `_bFileSaved` use `b`. The flag is really "last reported side was in millimetres", so the prefix is just misleading. I am renaming it to `_bMM` rather than turning it into an enum or a property. The semantics stay exactly the same, and a plain rename carries no risk of changing behaviour.

The field is public and read from more than one place. Every reference has to move together or the build breaks: the declaration, the two assignments for each side in this file, the gap check here through `ScanWnd.hScanWnd`, and the similar check in the other control that reads `hScanWnd`. I am doing similar small naming cleanups alongside this one. `createQRCode` becomes `CreateQRCode`, and the setting-index locals get "Color" names in place of "Laser". A full compile plus a search for leftover `_nMM` references is the main check. A test should still confirm that values with "mm" produce a gap ending in " mm" and that inch values do not.